Several test classes (DayTests, ModifyTests, TortureTests) each carry their own copy of the same two helpers. One is a boot sequence: boot the game, seed the random draws with 7, and click through the title pages into a normal run. The other is a query for live components of a type. Every copy has to be kept identical by hand, and a change to the title flow would mean editing each one. The run setup and the live-component lookup should live in one shared place that all tests use, so that new tests get them for free and the behaviour stays the same everywhere.

Right now DayTests defines a private static Live<T>(). It walks Loop.AllObjects(), keeps the active-in-hierarchy objects, takes GetComponent<T>() from each, drops the nulls and returns an array. The same class has a NewRun() that calls Game.Boot(), seeds UnityEngine.Random with 7 and plays a fixed script through the title pages: "wait 4", "tap", several pageTitle.OnNext calls, SelectNormalBattle, and a last "wait 4". ModifyTests and TortureTests carry the same lines word for word, then add their own steps afterwards. Three copies of the boot script will drift the first time someone changes one of them.

The natural home is the static Game class, which every test already uses through Game.Boot and Game.Play. I'll add Game.NewRun() with the exact boot-and-seed sequence, and Game.Live<T>() with the same query. Inside Game, NewRun can call Boot and Play without the class prefix. I'll constrain T to UnityEngine.Component so Game doesn't depend on a using that the test files happen to have. I'm also adding ToTree and ToBattle there as entry points for later tests. ToTree picks the offer whose txtDesc mentions relic or gold. ToBattle then taps the first action card. DayTests doesn't need either of them, because its TakeOffer forces a specific offer.

I could have moved these into a shared base class instead. Xunit test classes don't need to inherit from anything, though, and the tests already talk to Game statically. Putting the helpers there keeps call sites uniform: Game.NewRun(), Game.Live<...>(), Game.Play(...). I also can't fold TakeOffer into Game as it stands. It filters on textName and falls back to injecting a chosen StartOptionData through pageDefence.obj.InitStartOptionEvnet when the wanted offer isn't drawn. That fallback is specific to these tests, so TakeOffer stays local in DayTests and just switches to Game.Live.

In DayTests, both local helpers go away. Each NewRun() call becomes Game.NewRun(): in ToNode and in the trap, monster, reward-card, escape/retire and sort tests. Each Live<...>() becomes Game.Live<...>(), and that covers TakeOffer, PickDungeonAction, the book-read test and the DropBoxItem lookup in the sort test. ModifyTests keeps its own NewRun(System.Action before). It still handles the gold offer and the before hook, but it now begins with Game.NewRun(). TortureTests' NewRun does the same and then injects eStartOption1 before selecting.

The seed matters most. Random.InitState(7) has to happen after Boot and before the title clicks, exactly as in the copies, so the drawn start offers stay the same and the Contains("gold"), "trap" and "monster" lookups behave as they did. The order of Live's results also has to stay the same, because callers use First(). Since the query is unchanged, the scene order should be preserved. The remaining files that also changed still need a look, to make sure any other local Live or NewRun copy is replaced and none is left shadowing the shared one by accident.

No new test is needed, since behaviour should not change. The existing suites are the check. TrapOfferIsBuiltOnAnEmptyAreaAndTheRunGoesOn, MonsterSetListSortsByTheChosenOrder, the compose and equipment tests in ModifyTests, and the torture popup tests should all pass unchanged against the shared helpers. That confirms the boot script, the seed and the component lookup moved over intact.